Several of the small request-factory helpers in the PROTOCOL namespace store the built FlatBuffers request in a local `object result` and then return it on the next line. The temporary adds nothing and makes these one-line factories read worse than the neighbouring helpers. Tidy them so each one just returns the value it builds. The request contents must not change: same builder, same arguments, same casts, same Start/End pairs. Readers should be able to scan this file and see straight away what each factory sends.

Each of these factories calls a generated FlatBuffers Create or End method on `NFlatBufferBuilder.FBB`, stores the result in a variable typed `object`, and returns that variable. That covers the guild work support list, warehouse item get, guild list, bookmark list get, mail new count get, scene position, and shipgroup trade get requests. The variable is never read again, logged, or changed. It is pure ceremony, and it is the only thing that separates these bodies from a direct return.

My plan is to replace each pair with a single `return` of the same expression. Every return type is already `object`, so the implicit boxing of the offset value happens at the return instead of at the assignment. Boxing happens exactly once either way, so callers get the same kind of object back. I am not changing return types to the concrete Offset types. That would be a broader signature change and would ripple to whatever calls these, which still needs a look and is outside this tidy-up.

Argument order and evaluation order have to stay exactly as they are. In `CreateGuildListRequest` the two vector offsets, `masterNameVectorBlock` and `guildNameVectorBlock`, must still be created before the table call, because FlatBuffers needs child vectors written before the parent table. Those locals do real work, so I keep them. I only fold the final assignment into the return. Likewise, `CreateBookmarkListGetRequest` and `CreateMailNewCountGetRequest` keep their separate Start call ahead of the End call, and only the End result is returned directly.

The two instance-method `CreateRequest` helpers keep their narrowing casts: `(short)this.currentType` for scene position and `(int)this.ack.Value1` for shipgroup trade. I also keep the comments above them, because they explain why each cast exists. The literal arguments stay exactly as written, including `0`, `0L`, `1`, and the trailing zeros.

I see no other edits this needs. The method names and signatures stay the same, so callers are unaffected. Nothing else in the file has to move for this. There may be similar `object result` patterns elsewhere in the project, but I am limiting this to the helpers in this file.

For testing, the useful check is that the bytes each factory writes into the builder are identical before and after the edit, for example by comparing the finished buffer from each factory. A test should also pin down that the returned object is still the boxed offset type produced by the generated Create or End method. The two cast cases deserve an explicit check that the same field values come out after narrowing.